Looking up a patient's exams reads the shared imageSeriesList outside the lock that is meant to guard it, because the query is only set up inside the lock and runs later. Concurrent changes to the list can then break or skew the result. The exam lookup should read a consistent view of the list taken while the lock is held.

Today the method builds a LINQ chain over imageSeriesList inside lock (imageSeriesList). That chain filters on the patient GUID, projects each match to an Exam and applies Distinct. Because LINQ is deferred, only the query object is created under the lock. The actual walk over the list happens later, during the ordering and the rest of the code after the block, when the lock has already been released. Another thread changing the list at that moment could probably throw a collection-modified exception or yield inconsistent data. The existing comment says this outright.

The smallest fix is to end the chain with ToArray, so it runs while the lock is held, and to keep allExams typed as IEnumerable<Exam>. Widening the lock to cover everything after the block would hold it longer than needed. The comment has to change so it describes the snapshot. A test should change the list concurrently and check that the lookup neither throws nor returns mixed results.